Each time the car is repainted (on start and whenever a colour button picks a new colour), every colorable part gets a fresh copy of the car material. The copies from earlier paintings are never freed, so they pile up in memory for as long as the scene runs. Repainting should leave no orphaned material copies behind.

PaintCar assigns carMaterial to each colorable part's renderer and then reads back .material to set _Color and, when a cubemap is set, _Cube. Reading .material makes Unity instantiate a per-renderer copy. That is deliberate, because it keeps the shared carMaterial from being recoloured. But on the next call, assigning carMaterial again drops the renderer's reference to the old copy without destroying it. Unity does not collect these on its own, so each colour change leaks one material per painted part.

I'll keep a list of the copies made by the last painting. At the start of PaintCar I Destroy each one and clear the list. After setting the colour I record the renderer's .material. Reading .material a second time returns the same instance the renderer already owns, so no extra copy is made. Switching to sharedMaterial plus a MaterialPropertyBlock would avoid copies altogether, but the custom shader's properties may not all work with blocks, and that is a bigger change. Parts without a Renderer are skipped and never tracked. The first call has an empty list. A test could repaint several times and check that the number of live Material instances stays the same.